The Master never learns how large a Git repository is after a push, or when a bucket access key or Git access token was last used. Admins cannot see repo sizes or spot stale credentials. The node should report these to the Master so it can record them.

Today the node's Git backend reports a push with only the slug and username, and the S3 signature verifier and the Git auth path tell the Master nothing about which credential was accepted. On the Master, NodeHub's ReportGitPush logs activity and sends a Discord notice but stores nothing about the repo. The node knows the repo directory and the accepted key or token hash, so it is the natural place to report. I'm adding a size argument to the push report, measured as the sum of file lengths under the bare repo. I'm also adding two new hub messages for access-key and token use, and the Master stamps LastUsedAt on them.

This file is the fake hub used by node integration tests. It has to match the new ReportGitPush signature and record the two new messages so the tests can wait on them. The tests should pin a positive size on push, the key id "AK1", and the hashed token.